The dialog driver the UI tests use to get past modal dialogs can only close message boxes. Any other dialog must be handled by a callback that each test writes itself. The new document-action tests reach a print dialog that just needs accepting, so the driver should offer a ready-made way to accept a dialog by its OK button. The message-box text capture that no test reads should go.

Today DialogDriver runs a WinForms timer inside the modal loop. It closes any MessageBoxForm after recording its caption in Captions and the text of each top-level child control in Texts. Every other modal form goes to the optional Action(Of Form) handler. The print test in the action tests has to get through a print dialog, and writing a custom handler there would be wasted work. I want a shared Accept(dialog As Control) that fits the handler signature, so a test can pass AddressOf DialogDriver.Accept. It should walk the control tree recursively, because the OK button in a print dialog is probably nested inside panels or group boxes. It should click the first Button whose DialogResult is OK, or whose text reads "OK" once the mnemonic "&" is stripped, since some dialogs may not set DialogResult. After that click it returns from that level only; an outer loop may still visit later siblings, though clicking again on a closing dialog is unlikely to matter.

The captured Texts are never asserted anywhere, and reading the child controls of a Mono message box adds little. I'll drop that collection, keep Captions, and update the summary. A test should pin down that printing through Accept produces exactly one preview page and writes the audit row.